The message box reply enum spells its members Ok and OkCancel, which doesn't match the "OK" casing the rest of the codebase and the .NET conventions use. Rename them to OK and OKCancel so callers see one consistent spelling.

The message box constructor switches on the requested reply kind. For the plain Ok case it shows a single "OK" button, hides No and Cancel, and sets OkYesOnCancel so that cancelling acts like pressing OK. It sets both m_OkYesReply and Reply to Ok. For OkCancel it shows OK and Cancel, sets m_OkYesReply to Ok, and defaults Reply to Cancel so that closing without a button reports Cancel. The only problem is the member names. The fix is a straight rename of the enum members to OK and OKCancel, which leaves behaviour unchanged.

I could keep the old names as obsolete aliases, but two names for one value would keep the inconsistency alive. A plain rename makes the compiler list every remaining use, so I'll update the enum declaration and all callers across the project. Other UIControls files and any persisted or serialized reply values still need a check. Those matter most if anything stores the member names as strings. A test should confirm that OK still yields Reply OK with no cancel button, and that OKCancel still defaults to Cancel on close.